When these recompiled ARM9 functions return, the CPSR Thumb bit is set from bit 0 of the live R14. By that point R14 may no longer hold the address the function actually returns to. The Thumb state should follow the real return address, so that execution resumes in the correct ARM or Thumb mode.

At every function exit, WriteCPSR clears bit 5 of CPSR and ORs in bit 0 of ctx.R14, keeping the other bits. The two exits in this file work the same way. The problem is that R14 is read at the very end. By then the function has done calls, IndirectJump/TailJump dispatches and pops, so R14 can hold something other than the address control returns to. The Thumb bit should follow that return address, which the function already keeps in a local: _retLR4 on the first exit and _retLR10 on the second. I will use those locals. Resetting R14 earlier would disturb the other code that reads it.

The same fix is needed across many other recompiled functions, each using its own local for the return address. The comments should say "return address" instead of R14. A test should return through each path with an odd (Thumb) return address and with an even one while R14 holds different values. It should check that only bit 5 follows the return address and that the other CPSR bits stay the same.